Every caller that builds a VesselSalesInvoicingDocumentCollectionViewModel must pass fromAddEdit, addDoc and deleteDoc, even when it has no add-edit context and no callbacks to give. This forces noise and placeholder nulls at call sites. Those trailing arguments should be optional so callers can leave them out.

Right now the constructor takes context, accountingCompanyId, invoiceId and canAddDelete, then fromAddEdit, addDoc and deleteDoc, all required. It registers for EntityChangedMessage of VesselSalesInvoicingCloudDocumentWrapper and stores the ids. A caller that only shows documents, or is not on an add/edit screen, still has to supply a bool and two delegates. I want to give fromAddEdit a default of false and addDoc and deleteDoc a default of null. That keeps every existing call compiling unchanged, and I prefer it to adding a second overload because I don't have to duplicate the constructor body. Related view-model constructors and the navigation signatures are being loosened the same way in this pass.

The default null callbacks are a risk. Any place that invokes addDoc or deleteDoc without a null check would now throw when a caller leaves them out. I still need to check how the class uses those fields and guard them if needed. A test should build the view model with only the required arguments and then run the add and delete paths without throwing.